The sample program configures the exporter before entering its try block, so an error during setup escapes the program's error handling entirely. A missing source file, a bad destination path, or an invalid option then skips whatever reporting and cleanup the try block's handlers provide. All of the exporter's configuration should be covered by the same error handling as the export itself, so a failure at any stage is handled consistently.

Today the program constructs an Exporter and then calls SetSourceFile, SetDestinationFile, SetDestinationFormat, SetPageRange, SetDefaultPageMargins, SetEmailHeaders, SetPasswordsList and SetCallbackHandler, all outside the try. Only Export, the byte-count message and Close sit inside it. Any of those setters could probably throw, for example on a nonexistent source file or a path that Path.GetFullPath rejects. If one does, the exception bypasses the catch/finally that follows, and the exporter is never closed. The simplest fix is to move the whole configuration sequence into the try, just before Export. The Exporter construction stays outside so the object is still reachable from the handlers.

The other option is a separate try around the setup. That would duplicate handling and gain nothing, because the sample treats setup and export failures the same way. The field lookup and the FileFormat cast stay as they are. Only the order of statements relative to the try changes. I still need to check what the existing catch/finally does, because Close is called inside the try and may not run on failure. For a test, I would pass a nonexistent source path and confirm the failure goes through the program's handler rather than escaping as an unhandled exception.